In the environment selection script, the coroutines that swap the loading panel for level 1 and level 2 have opaque names, waitforNext11 and waitforNext12. These give no hint of which environment each one opens. Readers should be able to tell from the name alone which coroutine opens the day setup and which opens the night setup, without changing behaviour.

At present, when levelNum is 1 the script starts waitforNext11, and when it is 2 it starts waitforNext12. Each one waits one second so the loading panel stays visible, then hides loading and activates the next panels. The numeric suffixes don't say which environment comes up. Level 1 maps to day and level 2 maps to night, so I'll rename them waitforday and waitfornight and update both StartCoroutine calls to match. The bodies stay exactly as they are.

I'm keeping the method-reference form of StartCoroutine and not switching to string names, so the compiler still catches any call I miss. I still need to search the project for other references to the old names, for example a string-based StartCoroutine or StopCoroutine, or an inspector hookup, because those would break silently. No logic changes, so the check is that each level still shows the loading panel for a second and then its own environment.